When a client starts an async `consultar_Asegurados` call and cancels it right away, the completion should report it as cancelled. Afterwards the server should still answer ordinary calls. Repeated start-then-cancel cycles must not hang, leak state or leave the service unusable for later requests.

The error tests already exercise `consultar_AseguradosAsync` completions that carry a `SoapException` in `evento.Error` and throw `TargetInvocationException` from `Result`. Cancellation is not covered at all. I want to pin down the path where `CancelAsync` is called with the same user state right after the async call starts. The completion event should still fire, with `e.Cancelled` set. The server side also needs a look: it probably must cope with aborted requests without getting stuck. That part may need changes in other files.

The test wires a single handler that completes the `TaskCompletionSource` passed as `UserState` with `e.Cancelled`. Using the state object as the correlation token keeps each of the 100 iterations independent. `Esperar` guards against a completion that never arrives. Looping 100 times shakes out races between starting and cancelling. A final synchronous `consultar_Asegurados("02", "2001", "1", "1")` checks that the first result's single asegurado has `Nombre_asegurado` "Elena Castillo", which proves the server still works after all those cancellations.